When the ad server replies with an error object, the exception we raise has the wrong text. It usually says "Unspecified Error" when the server sent a real message. Callers need the server's actual error text to diagnose ad failures.

Right now, when `ExtractNamedJsonObject` finds the `Advertisement.AdResponseStatusError` node in `jsonData`, the code looks up `Advertisement.RapidAdsMessageProperty` on the top-level reply node. That fits a response shape where the message sits beside the error object. The server puts the message inside the error object, though. So the lookup misses it and falls back to "Unspecified Error", and the `AdException` with `AdErrorKind.InvalidServerResponse` carries no useful detail. The existing comment records the wrong assumption, so it has to change along with the lookup.

The fix is to read the message from `err`, which the code already holds. That avoids adding a second lookup path. I'm not keeping a fallback to the top-level node, because I don't know of any response that uses that shape. The empty or missing message case still yields "Unspecified Error". I still need to check that `ExtractStringPropertyValue` accepts the object returned by `ExtractNamedJsonObject`. A test should feed a reply whose error object holds a message and assert that the exception text equals it. A second test should send an error object with no message and assert the fallback text.